Opening a saved design file only works when the file's checksum marker and line endings match exactly what the loader hard-codes. Files whose rows end with a different line end, or whose trailer is laid out slightly differently, are refused or misread. Designs saved by the program should reopen reliably, whether opened from the menu, the recent list or by drag and drop.

Right now the loader finds the checksum marker (table entry 33995) and takes the stored hash with fixed numbers: it starts five characters past the marker and drops two from the tail. That quietly assumes the marker's length and a two-character line end closing the file. If either differs, the slice is wrong, the hash comparison fails and the load returns false. I'll compute the start from the marker string's own length and trim Environment.NewLine.Length at the end, the same line end the writer appends after the hash. The body is still cut at the marker before hashing. Only after the check passes do I rewrite the line end stored in table entry 1338 to Environment.NewLine, so the hash is checked against the text as written while the section parsing reads rows as lines.

The same fixed-width thinking lives elsewhere. The section reader widens its slice by a hard-coded seven and splits on a single comma, so it should use the end marker's real length and a separator string from the table instead. The profile reader needs the same line-end rewrite before it reads line by line. Tests should check that a saved design restores its frame and skip counts, the pole position, the status text and the output path, whether opened from the menu, the recent list or a drop. They should also check that a file with an edited body is refused.